Pressing Start again in the 3D tools form, from the toolbar or the Start button, while a folder is still selected in the folder tree gives a wrong folder list. A folder can probably end up listed twice. A restart should list every folder exactly once, whatever was selected before.

Both start paths in frm3dTools already reset the session state: they disable the map button and radio buttons, set m_Data to Nothing, and set m_Group and m_Reference back to "Default". They leave treeGroup's selection alone, though. The node picked in the last session probably survives into the rebuild and gets reacted to, perhaps through a selection handler, so that folder shows up again next to the freshly loaded one. I would rather clear treeGroup.SelectedNode in both reset blocks, next to the other resets, than filter duplicates when nodes are added. Deduplicating would hide the stale selection instead of removing it, and the old selection would still mean nothing for the new session.

In FolderTests, the test should choose site1 and restart through tlStart3DTools_Click. It should then check that the sorted node names are exactly site1 and site2. PublishTargetTests currently closes the form and reopens it to check the listing. It should instead restart in place through butStart_Click, with the new folder still selected, which exercises the case that matters. After that, nothing should need to pass an existing user to OpenSignedIn, so I can drop its optional user parameter. I still need to check that no other caller passes one.